The search code in the document viewer has small readability and redundancy problems. These show up in this form and in the matching search code elsewhere. The loop that reduces full paths to bare file names uses vague temporary names that say nothing about what they hold. The search-history array is allocated with a fixed size and then immediately overwritten. The display name handed to the parting-line setup ends in a call that has no effect. I want these cleaned up consistently across both places without changing how the code behaves.

In the loop over searchedPathShort, each entry is split on '/', and then the last piece is split on '\\'. The last piece of that second split becomes the bare file name. That logic is correct, but the temporaries splittedTemp and splittedTemp2 hide what they hold. The other search file already does the same thing with different names, fileNameForHTML and fileNameForSearch. I'm renaming both pairs to splittedPath and splittedFileName so the two copies read the same. I'm not pulling the logic into a shared helper or using a path API. Path.GetFileName might treat mixed separators differently, and the goal here is cleanup with no change in behaviour.

The searchedArray declaration allocates new string[8] and is then reassigned straight away from showSearchedMsgManual.Split('♥'). The allocation is dead, and the 8 suggests a limit that nothing enforces. Declaring and initialising in one statement from the Split result is equivalent. The same pattern exists with searchArray in the other file, where the declaration moves down to the point where actSearch is split. There, actSearch is chosen per tab before the split, so moving the declaration changes nothing.

The PartingLineConfig call passes searchedFileName[...].Replace("_searchedByWELVIRA_", "").Substring(0). Substring(0) returns the same string, so dropping it leaves the argument the same. The EndsWith check on the same entry stays as it is. I'm making the same change at the matching call in the other file.

There is no new behaviour to test. The existing checks should still hold: a path that mixes '/' and '\\' still reduces to the last segment, the search history still splits on '♥', and result labels still have the marker stripped.